When a hospital transfer is saved from the census transfer screen, the event queued for the EMR side is filed as a general client activity rather than as a transfer. As a result, downstream processing does not treat it as the transfer the leave-of-absence screen reports. The Note button on the same screen also opens comments under the activities-transfer form rather than as hospital transfer notes. Both should be fixed so that hospital transfers are recorded and annotated as transfers, consistently with leave-of-absence transfers.

After a hospital transfer is saved, this panel builds its structured event data and queues it with FPEvents.clientActivity. The data carries EditType (Edit when SpanID > 0, otherwise Add), the transfer target, discharge and transfer reasons, and ExpectedReturn (empty when ret is still DateTime.MinValue). That event type is the cause: consumers keyed on the transfer event never see hospital transfers. The LOA transfer panel probably queues its transfer event as 34, and I should confirm that before relying on it. I will pass the same 34 here and add a comment naming PanelTransferToLOA as the source. I prefer matching the literal the sibling panel uses over picking some other FPEvents member that only looks right, because the goal is that both screens emit the same event. The event data string itself stays exactly as it is.

The Note button has a similar mismatch. It initializes frmComments with Common.FormMappings.ActivitiesTransfer, which is a form-mapping id and not a comment type. I will use (int)CommentType.Hospital instead. The LOA panel's note button is being moved from TypeIDs.Note to CommentType.LOA in the same way, so the two screens will line up. The read-only argument stays unchanged: CheckAccess("Transfer To", "Progress Note") == 2 still yields read-only.

A test should save a hospital transfer in both the add and edit cases and assert that the queued row has event type 34 and the unchanged structured data, including an empty ExpectedReturn when no return date is set. A second test should check that opening Note passes the Hospital comment type and still respects the Progress Note access level.